After the socket service restarts, an accept callback left over from the earlier listener can still fire. It then ends the accept on the new listener and takes its client. A stale callback should leave a listener started since then alone, so restarts stay clean.

Right now the listener starts its single accept with BeginAcceptTcpClient, and no state is passed with it. In CompleteAcceptTcpClient the only guard is that isDisposed is false and tcpListener is not null. The comment already admits the callback still runs after CloseSocketService. If a restart has put a fresh listener in tcpListener by the time the old callback fires, the guard passes. It then calls EndAcceptTcpClient with the old IAsyncResult on the new listener and may overwrite connectedTcpClient.

I'll pass the listener itself as the async state. In the callback I'll go on only when ar.AsyncState is the same reference as the current tcpListener. That ties each callback to the listener that started it. I don't need a generation counter or any extra field, and it fits with the existing null and dispose checks.

The edge case is a callback for a stopped listener that arrives after the restart: it now just falls through. A test should restart the service while an accept is pending and check that the new listener still accepts its client.